NetworkEditor overloads one name, OnNetworkChanged, for unrelated jobs: finding the lane at a point, finding a lane's point, and formatting a distance. Call sites read like event handlers, which misleads readers. These operations need names that say what they do, so calling code is clear.

In this range filter, once the measure offset passes the half-width check, the code asks NetworkEditor.OnNetworkChanged(road, filter.Measure.Distance, point) for the lane index and stores it in filter.TargetIndex before testing the spans with filter.IsInRange until one matches. The comment even has to explain that this is "the static OnNetworkChanged overload". That is a smell. The same name also resolves to a lane point in another view and to distance formatting in RouteEditorControl. The behaviour is fine. The problem is that overload resolution carries the meaning, so the call looks like an event hook.

I am renaming the call to GetLaneAt here and rewriting the comment to say what the value is. The other call sites move to GetLanePoint and FormatDistance, and the history calls move to GetEventLog. A comment alone would leave the other overloads just as confusing. Arguments and return use stay identical, so behaviour should not change. Remaining callers of the old overloads still need a search. A test could pin that TargetIndex for a given road, distance and point matches the value returned before the rename.